The login screen has no automated tests. They need two things the test host cannot do today. A test has to reach a live server on this machine without picking or hard-coding a port. A test also has to build a fresh scene while keeping the saved settings, so that the stored guest credentials can sign the player in again by themselves on the next start.

Right now `Host.NewScene` resets the engine and always calls `PlayerPrefs.DeleteAll()`. Each test therefore starts with empty settings. That is fine for isolation, but it rules out the second half of the guest flow. After a guest registers, the next start of the login screen should read the saved Login, Password and ProviderID and sign in without showing the providers. I'll add an optional `keepSettings` parameter that defaults to false, so every existing caller keeps its behaviour. When it is true, only the deletion is skipped. The engine reset and the clearing of language and config still happen, so the new scene is otherwise clean.

For the server, I'd rather not start one per test or fix a port, since that invites clashes. I'll add a lazily created `GameServer(0)` that is started once per run. The test then reads back whatever port it actually bound. This probably depends on `GameServer` exposing `Port` after `Start`, and that still needs a look. The tests should pin down two cases: a connect against this port shows the providers, and the guest's second start, made with `keepSettings`, reaches the Menu without the providers appearing.